When the language is changed from the combo box, the flag icon next to the language menu is loaded straight from a file path. The rest of the program is moving away from path-based image loading, and this handler should load flag images the same way.

When `toolStripComboBox_Lenguage_1` has a valid selection, the handler builds `FullPathFlag` from `path` and `FileNameFlag[SelectedIndex]`. It then gives `System.Drawing.Image.FromFile(FullPathFlag)` to `toolStripMenuItem_Lenguage_1.Image` and calls `ChoiceLenguage`. The other flag loaders, the Play/Pause button icons and the plan images are being switched to `Image.FromStream(File.OpenRead(...))`. If this handler keeps `FromFile`, one language-switch path behaves differently from the others. So I use the same form here.

The stream must stay open for as long as the image lives, because GDI+ reads from it lazily. That means I cannot wrap it in a `using` block. It closes only when it is finalized, so the file stays open for reading meanwhile. A missing flag file still throws, now from `File.OpenRead` instead of `FromFile`. The unqualified `File` needs `System.IO` in scope in this file, and I still need to check that. A test should switch languages and confirm the flag appears. It should also confirm that a missing flag file still fails the same way as before.